The scene-load animation leaks character objects, and each load leaves one behind. If loading ends before a character appears, the background stays fully opaque and covers the screen. Each load should clean up its character, and an early end should still clear the background.

Right now FadeIn fades the background from 0 to 1 over 0.5 s. Then it calls LoadRandomCharacter and assigns the result's Image component to image, but nothing ever destroys the character's GameObject. FadeOut disables the background and nulls anime and image, so the instantiated object stays in the scene. A second FadeIn likewise overwrites image without getting rid of the earlier one. There is a second problem. When End arrives before a character exists, FadeOut sees image or anime null and just yields break, which leaves the background at whatever alpha it reached, possibly fully opaque.

I'll destroy image.gameObject at the end of FadeOut before nulling the references. I'll also destroy any existing image in FadeIn before loading a new character, as a guard against overlapping runs. Disabling the object is not enough; it would still pile up. In the early-exit branch I'll fade background from its current alpha to 0 over 0.5 s and then disable it. A test should check that no character objects remain after repeated load cycles and that an early End leaves the background transparent and disabled.